The serialization code and property setters in this class use generic local names like str, str2, num and num2. They say nothing about what each variable holds. In the reference-position writer, str2 holds the X key and str holds the Y key, which is easy to misread. The UseCustomRotateCenter setter also copies a value into a second temporary for no reason. I want locals renamed so their purpose is clear and the redundant temporary gone. Serialized key names, values and call behaviour must stay exactly the same, so existing saved data still loads.

At present the capture-angle serializer builds "RefCaptureAngle" plus the index into str2 and "CurCaptureAngle" plus the index into str, then passes each to info.AddValue along with the matching getter result. SerializeReferencePos stores GetRefPosNum() in num and writes it as "RefPosNum". It loops with a do/while guarded by 0 < num, builds "RefPosX"/"RefPosY" keys into str2/str, and finishes with "RefAngle". The UseCustomRotateCenter setter maps the bool to 0 or 1 in num, copies it to num2, and passes num2 to dmvtCoorCaliRobotSetCustomRotateCenterFlag. It raises OnPropertyChanged only when that call returns 1.

Nothing here is functionally broken. The problem is readability. The reversed str2/str pairing with X/Y and Ref/Cur invites mistakes when someone edits the key scheme later. I'll rename to refKey/curKey, keyX/keyY, count and flagValue, and pass flagValue straight to the native call. That drops num2, which only aliased the same value. I considered collapsing the if/else into a conditional expression or rewriting the do/while as a for loop. I'm leaving control flow alone so the change stays a pure rename and the guard (0 < count, idx < count) keeps the same bounds. The pRefX/pRefY comment about reuse stays as is.

The risky part is the string literals. The deserializing side reads keys such as "RefCaptureAngle" and "CurCaptureAngle" plus the index, so every literal and the Convert.ToString(idx) suffix must stay byte-for-byte identical. The order of AddValue calls should also stay the same, though SerializationInfo is keyed by name. The sibling classes get the same kind of cleanup, for example num becomes len or count, and unused out-parameters become discards. I'll keep naming consistent with them.

A test should serialize an instance with a few reference positions and capture angles. It should check the exact entry names and values in SerializationInfo: "RefPosNum", "RefPosX0", "RefPosY0", "RefAngle" and the capture-angle keys. Then it should round-trip through the deserializing constructor. For the setter, a test should confirm that true and false pass 1 and 0, and that PropertyChanged fires only when the native call returns 1. The zero-count case should produce no indexed keys.